Belrator_PcSet records can be read through LINQ to SQL, but none can be inserted, updated or deleted, because the mapping declares no key. The app needs to save changes to dbo.Belrator_PcSet, which is keyed on Num, so the mapping should make the table writable.

The Belrator_PcSet class maps dbo.Belrator_PcSet, but no column carries IsPrimaryKey. LINQ to SQL treats an entity with no identity member as read-only, so SubmitChanges refuses to insert, update or delete these rows. Num is already the identity column (BigInt NOT NULL IDENTITY, IsDbGenerated), so it is the natural key. I mark Num as IsPrimaryKey and update the class summary, which currently says the table is read-only.

Num currently uses AutoSync.Always, which re-reads the value after updates as well as inserts. An identity key never changes after insert, so I switch to AutoSync.OnInsert. That matches the usual pattern for a generated key and avoids a pointless refresh on every update. I only change the attribute and its comment; the storage field and the property body stay as they are.

A test should insert a row, check that Num is filled in from the database, then update and delete that row through the DataContext without errors.